On devices with a non-Gregorian or otherwise non-default culture, the calendar picker may read the wrong year, month and day from today's date. December also shows as "Desember". Quick month changes can leave stale or doubled day rows in the grid. The picker should show the correct month, spelled right, with one clean grid.

The picker builds today's date with DateTime.Now.ToString("yyyy/MM/dd") and splits it on '/'. That uses the current culture. Under a Thai Buddhist or Persian calendar, the year and month probably come out in that calendar's numbering. A culture with a different date separator may also turn the '/' into something else, which breaks the split. I'll pass CultureInfo.InvariantCulture so the parts are always Gregorian and separated by '/'. The same fix is needed in every other place in the project that formats dates for parsing, comparison or file names such as Day_yyyy-MM-dd.

The grid-building method clears liList before it awaits the loading task. If two rebuilds overlap, both clear the list first and then both append, so rows double up. I'll move RemoveAllViews to after the await, so each rebuild clears just before it fills, and the later rebuild replaces the earlier one's rows. The MonthName typo for case 12 gets fixed here too. A test should run the picker under a non-Gregorian culture and check the parsed year and month. It should also fire two rebuilds quickly and check the row count.